In the generated test scene, the ford (water layer painted in the terrain, plus a Water trigger collider) crosses the road at z 40 to 50. Anything driving straight along the road therefore drives through water early in the run, which interferes with scenarios that expect an uninterrupted road. The scene should still contain water, for scenarios that need it, but set beside the road rather than across it. The painted water and the water trigger must still cover the same area.

The scene builds a flat terrain with 2-unit alphamap cells, where cell centres sit at worldX = x*2 − 99 and worldZ = z*2 − 49. Layer 1 is the road wherever |worldX| < 6 outside the water, and layer 2 is water where worldZ is between 40 and 50 and |worldX| < 20. That spans the road completely. The Water trigger object sits at (0, 0, 45) on the Water layer, in the middle of that band. A wagon running along x = 0 passes the VerutaStack at z 20 and then enters the water at about z 40, long before the Bridge at z 200. That is probably what spoils road-following scenarios.

I'll replace the ford with a pond on the left of the road: worldX strictly between −30 and −8 and worldZ strictly between −10 and 30. Because the road edge is at |worldX| < 6, the nearest pond cell centre is −9, which leaves a strip of plain ground between road and pond, so no cell is both. I'll move the Water object to (−19, 0, 10), the centre of that rectangle, so the painted water and the trigger stay aligned. I still need to check the collider's actual size, because it has to cover the pond without reaching x = 0. I'll also update the comment describing the layout. Moving the ford further up the road would only push the same problem later in the run, so a side pond is better.

A test should pin down three things: no road cell carries water weight, a wagon driving along x = 0 for the full run never triggers the Water collider, and a point inside the pond does.